Several test classes each carry their own helpers for reaching the main menu, starting a run and waiting on a condition frame by frame. Some wait one frame at a time and others ten at a time, so the copies drift apart. The shared game-session test helper should cover these cases so the copies can go: polling at a coarser pace, and bringing a session the caller has already started to the menu.

Today AtMenu takes an optional data folder path, creates a new GameSession on it, runs 600 frames and asserts the state is MainMenu. FramesUntil runs exactly one frame per check, up to max. TheEndTests and TutorialTests have local copies that step ten frames at a time and assert at the end. DeathPauseTests has a state-only variant. I want all of these to call the shared helpers instead. So FramesUntil gets an optional step that defaults to 1, which keeps existing callers unchanged. The counter advances by step and each pass runs step frames. It can overshoot max by less than one step, as the local copies already do. It still returns a bool rather than asserting, so callers wrap it in Assert.True, or in Assert.False where they check that something does not happen.

AtMenu takes an optional already-started GameSession instead of a path. A caller that prepared its own session can still reuse the splash-and-assert logic, and when nothing is passed a fresh session is created. I still need to check any caller that passed a data folder string and move it to building the session itself. Test classes replace `new GameSession()` plus their local frame running with AtMenu and StartRun. One test gets a subtle change and should be checked. It drops its explicit 600 frames and still completes the objective at the menu, before StartRun.